The audiogram symbol enumeration stops at value 44, BcLMastoidMaskNotHeardIso. The Noah audiogram export names more symbols than that, including insert phone, stapedius, forehead bone, free field and plateau markers, and none of them have a value. We need every symbol that Noah's export names to be representable, so audiograms can be exchanged with Noah without losing symbols.

The enum currently ends at BcLMastoidMaskNotHeardIso = 44 with no trailing comma. Everything it covers is a left/right, air/bone, masked/unmasked, heard/not-heard combination. The Noah export refers to symbol kinds that have no counterpart here, such as insert phones, stapedius reflex, forehead bone, free field no-response, plateau and shift markers. The Noah converter services that are being built need a value for each of these.

I am appending new members at 45 through 68 and leaving every existing value alone. These numbers are probably persisted or sent to the device, so renumbering or inserting in the middle would break stored data. The alternative of folding the Noah symbols onto the closest existing entries would lose information when the data goes back out to Noah. I put a short comment above the new block saying where the names come from, so nobody later mistakes them for device-defined codes. Any switch statements that map symbols to images or to Noah codes should get a look to see how they treat unknown values. A test should pin down that the existing values stay unchanged and that each new name keeps its explicit number.